Plain panels, meaning pieces without trays that are not compensators, get a different piece type depending on the system. The whole-panel system calls them one thing and the modular system calls them another. Both should be reported as the same single panel kind, so that piece lists and tallies agree across systems.

Today the loop that builds pieces first checks `o.Sistema`. Under `SistemaMetal.PanelCompleto` it assigns `Mesa` when `o.Bandejas` is set and `PiezaMetal.PanelCompleto` otherwise. Under the modular system it assigns `Compensador` when either `tl` or `ta` is a compensator span. Failing that, it assigns `Bandeja` or `PiezaMetal.Estandar`. These are two names for what is physically the same plain panel. The piece kind `PanelCompleto` also shares its name with the system value, which is confusing. I am collapsing both into `PiezaMetal.Panel`, in step with the other renames going on in this area.

The branch order and the tray pieces stay as they are. Compensators are still only detected in the modular system. I still need to check whether the enum declares `Panel` and whether any switches, labels or serialized values elsewhere still mention the old members. Tests should cover four cases:
- Whole-panel without trays gives `Panel`.
- Modular without trays and without compensator gives `Panel`.
- Trays give `Mesa` or `Bandeja` depending on the system.
- In the modular system, a compensator span still takes precedence over trays.